The Miracles-backed grid view item only lets callers write Position and Size; reading them back through the common item base type gives nothing useful. The cursor, group separator and table have the same problem. Shared layout code needs to read an object's current 3D position and size without knowing which backend made it, so each object should report the values it was last given.

Right now the item's Position and Size are plain set-only properties. Each setter converts the value and forwards it to m_actualItem through SetPos or SetSize, and nothing keeps the value. Code that holds the item through its base type therefore cannot read where the item is or how big it is. The fix I prefer is to make the base type's Position and Size virtual, with the base storing the values, and have the Miracles item override them. Each override still pushes the value to the native object and then stores it through base.Position or base.Size. Keeping a second private copy in this class would also work, but the base getter would then still be blind. The item's base class probably needs its properties made virtual to match, and that still needs a look. The cursor, separator and table get the same treatment.

Order matters. I call the native setter first, so if it throws (before Create or after Dispose) the stored value does not change. In Create, the native object is initialised with the owner's item size without going through the Size setter, so I also set base.Size to OwnerGridView.ItemSize there. A test should set Position and Size through a base-typed reference and read the same values back, and check that Size equals ItemSize right after Create.